Sales imports are supposed to always create customer contracts, but they currently get a "Sale" contract type. Also, additives created for non-disagreement contracts get the "Signalling" type instead of a service additive, and the reactivation case uses the wrong enum member. Imported contracts and their additives should carry the types that downstream processing expects.

Right now the import mapping sets ContractTypeId to ContractTypeEnum.Sale, even though the comment above it says sales imports always create customer contracts. The code contradicts its own intent, so it should use ContractTypeEnum.Customer. In the additive builder, a Disagreement contract with isCreatingAdditives set gets ContractAdditiveTypeEnum.Reactivation, and everything else gets Signalling. These additive types should be ReactivationAdditive and Service. I am keeping the non-short-circuit & condition as it is, since it still behaves as a plain AND of two booleans, and only correcting which members are assigned. The comment should say Service instead of Signalling.

In the related file, the enum members that were being used also look like the wrong ones. The status filter should compare against None, and the measurement subquery should use MeasurementStatusEnum values, not contract statuses. That probably means the enums themselves are being reshaped, and any other references to the old members still need a look. Tests should pin that an imported contract gets the Customer type. They should also check that additive TypeId is ReactivationAdditive only when the contract is in Disagreement and isCreatingAdditives is set, and Service in the other three combinations.